The roster (Dienstplan) is supposed to belong to the Perso module, but today a department only behaves as a roster department when its group is a Dispo group. Duty auto-planning, duty minutes in the daily totals and the formula configurations are all tied to Dispo, and the roster print and Perso reports reach those departments only through module aliases. A single Perso department should work for the roster, for absences and for printing without switching its module. The roster test fixtures should also stop juggling modules.

In the module enum, Staff is an alias for Dispo and tsPerso is Perso | Staff, so "roster departments" really means Dispo groups. The roster code matches on ts_Module.Dispo in several places: the auto-scheduling guard in m_dm_EintragSaved, the cast-minute branch, the per-day cell rendering, and the FormulaConfigurations filter. I am moving all of these to ts_Module.Dienstplan, which equals Perso, and I am collapsing Staff and tsPerso to Perso. After that, the roster department is a Perso group.

This test file follows that model. The setup helper that seeds the roster data creates the department's ModuleGroup with Modul set to ts_Module.Dispo. The print test then updates that same group to ts_Module.Perso before it can print the department's reports. With the new module mapping, the fixture should create the group as Perso from the start, and the UPDATE in the print test becomes redundant, so I am dropping it. I am also rewording the comment so it only says the department's reports may be printed. The second group at key + 1 is already Perso, so it does not change. The absence tests elsewhere lose the same kind of flip to Perso and Staff, and the roster code's Dispo checks have to move together with this fixture. Otherwise the seeded Perso group would fail those checks, and roster tests that expect duty handling would break.

The tests should pin down three things. First, a Perso-group department opens in the roster and shows an absence (the "K" short name) on today's column. Second, its reports still print without any module switch. Third, the Abwesenheitsliste still lists the absence. Any other test that relies on the seeded group being Dispo still needs a look.